The menu scene builder keeps its own hand-typed lists of aircraft, cities and offer packs. These copy data defined elsewhere, and they have drifted. The menu's city list begins with "newyork", but the flight scene's list ends with it, so a city picked by index in the menu can load as a different field. The aircraft list may not match the purchase groups either, and the offer packs are typed twice, once here and once in the store setup. Each of these lists should come from a single place, so that the menu, the flight scene and the store always agree on names and order.

Today `MenuSceneBuilder` builds `menu.airplaneTextures` and `menu.citiesTextures` from its own private `airplanes` and `cities` arrays, and wires the offer buttons from a private `offers` array. `FlightSceneBuilder` has its own private `Cities` array. It holds the same fifteen names, but in a different order: the fields come in stage order, with "newyork" last instead of first. `StoreObjects` has a private `packs` array that repeats the offer ids. The menu textures are matched to positions, so any order mismatch means the sprite shown for an entry is not the thing the rest of the game uses at that index. Keeping three copies by hand is what let them drift.

I could just reorder the menu's arrays to match, but that only fixes today's state and keeps the duplication. The better fix is to make each list come from one owner. I'll make `FlightSceneBuilder.Cities` public and note what its order means, then feed it straight into the menu. For aircraft, `InAppManager` already groups the planes as `rcSmall`, `rcMilitary` and `rcCommercial`. Those groups are probably the order the game indexes aircraft in, but that still needs a check against the menu's aircraft container. I'll concatenate them in that order. To do that cleanly, `NewSprites` will take `params string[][]` and flatten the groups into a list. This keeps the single-array call for cities working. The offer packs will move into one public array on `MenuSceneBuilder`, and `StoreObjects.Build` will read `packIds` and its check array length from it. That way the button names "BtnOffer_" + id and the ids the store looks up cannot diverge.

There are edge cases to watch. The aircraft count may change if the `InAppManager` groups don't hold exactly the fifteen names listed now. Any code that assumes a fixed aircraft count, or a particular texture index, needs a look. A name in the shared groups could also lack a matching sprite or asset; I'll confirm that too. The cities list keeps the same fifteen names, so only the order changes, which is the point of the fix.

A test should pin down three things. The names of `menu.citiesTextures` must equal `FlightSceneBuilder.Cities` in order. The names of `menu.airplaneTextures` must equal `rcSmall`, then `rcMilitary`, then `rcCommercial`, joined in that order. `ButtonOffers.packIds` must equal the shared offers array, and a `BtnOffer_` child must exist under the offers panel for every entry.